The network statistics helper throws a null reference exception when an interface listed under "system" lacks its "enabled" or "macaddress" property. Such interfaces should be skipped or tolerated instead. Entries for interfaces with no receive samples also need the same number of fields as other entries, so consumers parse every entry alike.

Today the loop over the `networkinterface_` subcomponent names reads `.Value` straight off whatever `GetPropertyDescription` returns for "system.<item>.enabled" and "system.<item>.macaddress". If an interface lacks either property, that lookup probably returns null and the dereference throws, so the whole collection fails. I'll use null-conditional access. `Convert.ToBoolean(null)` yields false, so an interface with no "enabled" property falls into the existing `continue`. For the MAC address, `Convert.ToString` on a null object gives an empty string, so `Replace` and `ToLower` still work. That holds only if `Value` is typed as object, which I should confirm. A plain null check would work too, but this keeps each line's shape and the skip logic as it is.

Separately, when `l_SamplesRx` is empty the placeholder is `friendlyName + ";0;0;0;0|"`. That has four numeric fields, and the populated branch probably emits five, so I'll add a fifth zero. I still need to check the else branch's format to be sure the counts match. Tests should cover an interface missing "enabled", one missing "macaddress", and one with no receive samples. The last should produce an entry with the same field count as the others.